In the save tests, the scene-building helper World takes a name string that it never uses. Every call site wraps it in a lambda just to pass a scene name that has no effect. That makes it look as though each world is built differently when they are all identical. The scene setup should read plainly, with nothing unused and no false suggestion that the name matters.

World(string name) sets up the DataPersistenceManager with fileName "data.game", creates the Player, and builds the rest of the scene. As far as I can tell the name parameter is never read. So J2_SavedWorldsRestoreThePlayerAndDefeatedEnemies passes "World 1.2" and "World 1.1" through lambdas, and both calls build exactly the same thing. The scene identity that matters comes from the first argument to Host.AddScene and Load, not from the builder.

I'll drop the parameter and pass World directly as a method group to Host.AddScene and Load. They already take a parameterless callback, since the lambdas are () => ... and BuildBattle is still wrapped that way. I could keep the parameter and start using it, but nothing in the world setup depends on the scene name, so that would only add dead weight. Before changing the signature I still need to check the file for any other callers of World(string). The test's behaviour shouldn't change, so the existing assertions on the player position and the defeated boar are enough to confirm it still passes.